The Android CSV save service starts the create-document dialog with a bare literal request code. MainActivity's result handler matches on its own private constant, and the two numbers can drift apart without anyone noticing. The save flow should use one shared request code, so a picked file location always reaches the handler that writes the items.

In SaveCsv, on the dialog path, the service builds a create-document intent and calls MainActivity.Instance.StartActivityForResult with the literal 12. MainActivity already defines CREATE_FILE_REQUEST_CODE as 12, but it is private, so the service cannot reference it and has to repeat the number. The doc comment even says the result comes back under "request code 12". If someone changes the constant in MainActivity, the dialog result would no longer be matched. Then, as that comment says, the items would never be written, and nothing would fail loudly.

My fix is to make the constant public in MainActivity and use MainActivity.CREATE_FILE_REQUEST_CODE in both the call and the comment. That is simpler than duplicating the constant in the service. The value stays 12, so behaviour does not change. Whether any other StartActivityForResult callers also use bare codes still needs a look. A test would be hard to write here; at most, I would check that a request code passed from the service is the one onActivityResult handles.